The barcode-generation business logic carries local variables that are computed and never used: a concatenated code string, a parse of the code string into an array inside the check-digit routine, and an empty array in a neighbouring class. They add noise and pointless work, and should go.

When a new `thid` is built, the loop also joins `qym` and `maxqy` into `thcode`, which nothing reads afterwards. The tuple already takes `thid`. In the check-digit routine that sums alternating characters of `th_code`, `dbhashtable` is filled by calling `JsonToDbArray()` on what is a plain digit string, and the result is never used. A sibling class also creates an empty `DbArray date` that is never touched. I want to delete these declarations and change nothing else.

The one thing worth thinking about is whether dropping the `JsonToDbArray()` call changes behaviour. If that helper throws on input that is not a JSON array, the routine may be failing today for a reason that has nothing to do with its purpose. I still need to check how the helper handles such input. After the edit, a test should confirm that the check digit for a known code is unchanged and that inserted rows still carry the same `th_code`.